The data-services layer of the API core still refers to the old Personify.DataServices.Common namespaces and to the Personify-prefixed integration types (PersonifyApiParams and the PersonifyAPIIntegration return types). The shared data-services library now lives under the Milerel name, with MilerelApiParams and MilerelAPIIntegration in place of the old types. This class has to compile and behave against the renamed library the same way it does today. Fill, Save, UpdateBOCData, CreateNewDataServicesEntity and the query-limit check should keep their exact signatures apart from the new type names, and keep the same exception behaviour.

This class is the bridge between the CALNENIX business objects and the data-services library. It imports Personify.DataServices.Common, its Interfaces, and ServiceInfoDefinition. It takes PersonifyApiParams as the search input to GetBOFromDataCache, GetBOForDataServices, PopulateSearchObjectParameters and Fill. It returns PersonifyAPIIntegration.CreateEntityReturnType, APIReturnCollection and SaveEntityReturnType. It also calls fully qualified Personify.DataServices.Common.Helpers members: ReflectionHelper for type names and model assemblies, and Utils for the authenticated user's org and org unit. And it throws fully qualified Personify.DataServices.Common.Exceptions types: InvalidEntityException, InvalidEntityForSaveOperationException and QueryErrorLimitExceededException.

The library has moved to Milerel.DataServices.Common, and its integration namespace is now MilerelAPIIntegration with MilerelApiParams. Sibling files are being switched the same way. The other Save implementation now returns Milerel.DataServices.Common.MilerelAPIIntegration.SaveEntityReturnType. The product pricing cache now takes MilerelApiParams. ReflectionHelper and SerializationUtils now exist under Global.Milerel.DataServices.Common.Helpers. So every Personify reference here stops resolving, and this file has to follow.

The change is a pure rename. The Imports change, and so does every fully qualified reference, which is many of them, since this file spells out the namespace in parameter types, exception throws and helper calls. I could shorten those to the imported names, but that risks ambiguity with CALNENIX types of similar names. It would also turn a mechanical rename into a style change, so I keep the full qualification and only swap the root. Making the old names into aliases is not an option either, because the other files already consume the new names directly.

Behaviour has to stay identical. GetDataServicesAssociation and TranslateEntityObjectNametoAPIName keep their MapPath matching. OnQueryLimitWarning still throws only when e.Records is strictly greater than e.Limit. Save still rejects Nothing, a missing data source, non-transactional entities and cached entities, in that order, with the same messages. The public Save overloads pass True for CommitChangesToDB, and UpdateBOCData passes False. CreateNewDataServicesEntity now gets its type name and model assembly from the new ReflectionHelper. That helper returns DataModelNameSpace & "." & EntityName when no type matches, and Nothing when no assembly is found. When either the schema or the created instance is missing, this method still throws InvalidEntityException, so the fallback path is worth watching. The equivalence of Utils.CurrentOrgIdOfAuthnUser and CurrentOrgUnitIdOfAuthnUser under the new namespace still needs a look, since their new definitions are not in front of me.

Other things still need checking. Project references must point at the renamed assembly. Callers that build PersonifyApiParams or consume the Personify return types need the same update, probably in client code and any config that names types by string. [Global].ServiceInformation, used in the association lookups, presumably now goes through the new SerializationUtils and needs confirming. Serialized type names written to a cache or across the wire would also change with the namespace.

Tests should pin a few things down. The project should build with no Personify references left. Fill should return the same collection for a known query. CreateNewDataServicesEntity should resolve an entity name case-insensitively to the model's full type name, and should throw InvalidEntityException for an unknown model namespace. Save should still refuse non-transactional and cached entities with the same exception types. A record count equal to the query limit should pass, while one above it should throw QueryErrorLimitExceededException.